The operation type on report messages still uses the names InsertData, ChangeData and DeleteData. The rest of the reporting model speaks of data, correction and delete, for example the data type stored with each report. Code that connects a stored report to the message sent for it has to translate between two vocabularies. That makes correction and deletion handling easy to get wrong. The operation types should use the same names as the rest of the model. Encoding, decoding and validation of report messages must stay exactly as they are, so messages on the wire keep the same form.

Right now the report message class branches on ReportMessageOperationTypeEnum in three places: the constructor, the decoder and the encoder. The constructor checks reportData for null when the operation is InsertData or ChangeData. The decoder reads the operation type from DATA_OPERATION_TYPE_BITS. For ChangeData and DeleteData it then reads a 13-bit original message ID. For DeleteData alone it reads the original report type using ReportSerializer.ENCODING_REPORT_TYPE_BITS. For ChangeData and DeleteData it reads a flag for the optional reason. Next come the trip ID and the original message date/time. For ChangeData and InsertData, every remaining bit becomes mReportData. The encoder follows the same order.

The logic is fine. The problem is naming. Stored reports already use ReportDataTypeEnum with Data and Correction, as the new correction-window tests show. Related protocol code is also moving toward past or noun forms, for example ModificationType.Deleted. With InsertData and ChangeData, anyone reading a stored Correction and building its message has to map one set of names onto another. I want the message enum to use Data, Correction and Delete so both sides read alike.

I could leave the enum alone and add a mapping helper. I could also add alias members that share values with the old ones. A helper keeps the two vocabularies alive and just hides the mismatch. Aliases are worse: the same value gets two names, ToString becomes ambiguous, and switch statements can look as if they miss cases. A plain rename of the members fixes the real issue. In this class every comparison changes one to one: InsertData becomes Data, ChangeData becomes Correction, DeleteData becomes Delete. No condition gains or loses a member. Delete still is the only case that carries the original report type.

The key edge case is the wire format. The operation type is cast to int and written into DATA_OPERATION_TYPE_BITS bits. When decoding, the number read back is cast to the enum. A rename keeps the numbers only if each renamed member keeps its value. So when I edit the enum declaration I have to check that the order, or any explicit values, stay as they are. Anywhere the operation type goes through strings still needs a look, such as logging, persistence, or Enum.Parse on a stored name. Old names saved as text would fail to parse after the rename.

Outside this file, every caller that builds or inspects these messages has to switch to the new member names. That likely includes code that creates data, correction and delete messages from stored reports. The compiler will catch most of them. The ModificationType rename is a separate but similar cleanup happening at the same time, so those callers need updating as well.

Tests should pin down the round trip for each operation type. A Data message keeps its report bits and has no original ID or reason. A Correction message carries the 13-bit original ID, the reason flag and text, the trip ID, the date/time and the report bits. A Delete message carries the original ID, the original report type and the reason, with no report data. The constructor must still reject a null reportData for Data and Correction but accept it for Delete. Another test should assert that each member's numeric value equals what the old member encoded to. That proves already-sent or stored messages still decode to the right operation.